When paging settings are loaded, the saved switch type is sometimes not the one the UI ends up showing. The loaded audio source resets it to that source's default. Loading should restore exactly the switch type the user saved, whatever audio source was stored.

Right now the load path assigns PagingEnabled, then PagingSwitchType, PagingDuration and PagingControlSourceType, and only after those does it assign PagingAudioSourceType. The comment says the switch type assignment overrides the default picked by the earlier source update. Setting the audio source probably runs its own source update that picks a default switch type, though that still needs a look. Because it comes after the switch type, that default replaces the stored value. The fix is to assign PagingAudioSourceType right after PagingEnabled, so the stored switch type is applied after both source updates. I'll reword the comment to say this.

Zone actions are already applied last, so moving the audio source earlier shouldn't affect them. I still need to check whether duration or control source depend on the audio source. A test should load options whose audio source default switch type differs from the stored one, then assert that PagingSwitchType equals the stored value.